Nothing checks that a single mapped role, such as Groups, can draw values from more than one incoming claim type at once. Our identity providers send group membership under both "groups" and "roles". We need a guarantee that claims of every listed type are carried over, in order, so that future changes cannot silently drop any.

AuthenticationSettings exposes ClaimsMapping, which maps a target name to a semicolon-separated list of source claim types, and TryMapClaims, which turns a ClaimsPrincipal into the mapped claims. I believe TryMapClaims already splits the list and copies each source type, but I still need to confirm that in its body. No production code needs to change for this. What is missing is a rule test that pins the behaviour down, so a refactor that only reads the first listed type would be caught. It goes with the other rule tests in PortalCoreRuleTests, which needs usings for System.Security.Claims and the Authentication namespace.

The test maps "Groups" to "groups;roles" and builds an identity with one "groups" claim g1 and one "roles" claim g2. It asserts that the mapped values are exactly g1 then g2. Checking the exact sequence covers three things: both types are read, neither is duplicated, and they keep their order. I am deliberately asserting only the values, not the mapped claim type. That keeps the test focused on the multi-source behaviour rather than on naming details I have not verified.